The console's historical metrics overview (source=db) does not add up the stored flush intervals. Its Total Requests and Total Errors cards should match the true totals and agree with the live view. Without that, the historical source cannot be trusted for totals.

Today the test host sets only SmartData:DataFolder and replaces TimeProvider with a FakeTimeProvider. Flushing is exercised only by tests calling telemetry.Flush() by hand. That never goes through the periodic flush path the real host uses. To check that the historical overview sums every flush interval, I want flushes to come from advancing the fake clock, the way they happen in production. So the test host needs a flush interval it controls. I plan to set SmartData:MetricsFlushSeconds through UseSetting and expose the value as a public constant so tests can advance Clock by exactly one interval. I am picking 10 seconds. It has to be short enough that two flushes land before the example host's first scheduled fire, which would otherwise add procedure runs to the counts. The options side that reads this setting is outside this file and still needs checking.

The test can then work in rounds. It runs t_ok once and t_bad once and advances the clock one interval. It waits until HistoricalMetrics shows a row with CreatedAt equal to telemetry.Now, then runs t_ok twice and flushes again. It should assert that Total Requests is 4 and Total Errors is 1 on both /console/metrics?source=db and the live page. That pins down that intervals are summed and not just the latest one taken.